In SleepBehaviour, the callback passed when sleep particles reach the exp bar is named AddSleep, but all it does is award 0.2 experience through AxolotlEvolution. The name suggests it changes sleep state, which misleads anyone reading the sleep loop. The callback's name should say that it grants experience.

While the pet is sleeping, the coroutine waits sleepTick * 2f. If isSleeping is still true, it spawns a bunch of 4 particles aimed at eParticleTarget.expBar and passes AddSleep as the completion callback. The comment says each of the 4 particles adds 0.2. AddSleep only calls AxolotlEvolution.AddExp(0.2f), so the name points at sleep when the effect is experience. I am renaming the method to AddSleepExp, keeping the "sleep" context and stating the effect, rather than a generic AddExp that could be confused with AxolotlEvolution.AddExp.

Behaviour does not change. The private method is referenced by the SpawnBunch call in this same file, and I update that reference along with the rename. It is probably not used from anywhere else, but a project-wide search before finishing is cheap. No test is needed beyond confirming that it compiles and that sleeping still fills the exp bar.